In the unfinished-construction (misei) koji selection dialog, clicking the 確定 (confirm) button does nothing, and neither does double-clicking a grid row. A user has no mouse way to take the selected row back to the calling screen. Both actions should confirm the selection and close the dialog, the same way the other selection dialogs are meant to behave.

Today wndKojiDialogMisei has a cancel handler and a routine, SetGridDataValue, that copies the active row into the values the caller reads back. Nothing is wired to xbtnEnter.Click, so pressing 確定 never runs that routine, never sets DialogResult, and never closes the window. I want a handler on xbtnEnter.Click. It returns at once when m_blnEnable is False, which keeps a disabled dialog from confirming. Otherwise it calls SetGridDataValue, sets DialogResult to True, and closes. I am using the same shape across the other koji, kintai and seikyu dialogs so they all act alike.

The header says a grid double-click also confirms. With Handles covering only the button, I still need to check how the grid's double-click reaches this handler, probably through an existing grid event or the XAML. Tests should pin down three things. A confirm with the dialog enabled returns True and the selected row's values. A confirm with m_blnEnable False leaves the dialog open. Cancel still returns False.